The startup code that loads the television and radio playlists does not always release its web clients and streams. If loading a playlist throws, the stream is never closed. Separately, when the local user information file is invalid, the program should announce that it will create a new file and then do so. Instead it fails, because the half-loaded document is still there. Playlist resources should always be released, and recovery from a bad user info file should work.

Right now `m_docPlayListTelevision.Load(stream)` is followed by `stream.Close()`, and the radio load does the same with `stream1`. Because Load sits outside the try block on purpose, a malformed or interrupted playlist throws before Close runs, so the stream stays open. The WebClients `wc` and `wc1` are never disposed at all. I'll wrap each Load in nested `using` blocks over the client and its stream. That keeps the intended behaviour of the exception reaching the caller while still releasing both objects. I'm choosing this over a try/finally per load because it is shorter and covers the client as well. The companion HTTP helper gets the same kind of cleanup, and it also closes the response.

For the user info file, the catch block shows the message and clears `bLoadUserInfoFile`. The existing comment already explains the failure: a failed Load can leave a partial document, and `CreateUserInfoFile` then appends a second root, which throws. Calling `m_docUserInfo.RemoveAll()` in the catch empties the document first. A test should feed in a truncated user info file and check that a fresh file is created without an exception.